The player host cannot yet drive the tasks and liveness flow through the UI. The main city has no task shortcut to tap. The tasks panel has no tabs to switch between achievements and daily tasks, and no red points or counts on those tabs. The reward canvas gives no "Tap to close" prompt, so a test cannot tell when every gift has shown before it dismisses the canvas. The goal is for a player, or the rewards tests, to take a done achievement from the shortcut, claim daily tasks and liveness boxes, and switch tabs.

The host builds each canvas's object tree by hand. Today `Tasks` only wires up `tasksLiveness` with its four boxes and `goGot` slots. `TasksCanvas` still carries `BtnAchievement`, `BtnTask`, `goRedPoints` and `txtPointNums`, but none of them are nested under anything. The main canvas gets `UIMainUpdateDatas` on `TopBar` and nothing for a task shortcut. In the rewards canvas, `TextClickPmt` is nested but its text is never set.

For the tabs, I'll make a `Tabs` child under the tasks canvas and give `goRedPoints` and `txtPointNums` two slots each. Each tab button goes under `Tabs` with an `AtlasImage` and a `UIButtonSignal`, and its red point nests beneath it, with the count beneath the red point. That gives paths like `TasksCanvas/Tabs/BtnAchievement`, which a test can tap. The `AtlasImage` probably needs a sprite source, so the startup code should share the UIMain atlas as an asset; that part sits outside this file.

`TaskShortcut` gets added on a `TaskShortcut` child of the main canvas, so `MainCanvas/TaskShortcut` and its `txtDesc` show up. I'll set `TextClickPmt` to "Tap to close" so a helper can wait for that line before tapping the panel away. Tapping the panel blindly could come too early, while gifts are still showing. A test should pin down the whole loop: the shortcut gives the first achievement's gold and moves on to the next achievement; the sign-in daily task raises liveness and opens box 1; and the achievement tab shows the unfinished row with "Go" and "1/2".